When a unit takes a hit, the outcomes fight each other. A killing blow can be overridden by a movement that some other reaction asks for afterwards. A hit does not reliably reach the damage reaction, and a second hit during the stagger does not restart it. Death should always win, and hits should drive the damage reaction consistently.

Right now NextMovement is a plain setter, so the last writer wins. In one hit the listeners on DamagedEvent, the buff system and the hurt box may each ask for a movement. If death was asked for first, a later request such as freeze, blast-up or damage silently replaces it, and a dead unit keeps acting. I guard the setter so that once nextMovement is DeathMovement, nothing else replaces it. That is simpler than ordering every caller. Nothing clears nextMovement, and the guard does not block death being asked for again. OnDamage also only raises DamagedEvent.

I want the damage movement handled centrally and before the listeners, so that they can still override it. That work is calling CharacterHurtBox.Damage(), storing the DamageInfo, and, if DamageMovement_Common is already active, calling RepeatGainingControl so the hold restarts. A few related pieces change alongside this. The freeze buff must not clobber a blast-up asked for by the same hit. Blast-up should land into StandUpMovement. The player's hitscan should hit the first unit with a hurt box along the ray.

Tests should pin down several things: a second body hit during the hit clip keeps DamageMovement active and then lets it end; a lethal hit leaves DeathMovement current; a shotgun hit blasts the unit up while it is frozen, then it stands up; and a rolling, invincible player keeps RollingMovement as the next movement when hit.